The seed data in ModelBuilderExtensions still writes ReversOffsets and Hidden with explicit (byte)0 casts in both seeded entries. The casts add noise to code that is being tidied up elsewhere (clearer names, dropped casts). I want the seed entries to read cleanly and still seed exactly the same values.

The two seeded entries in ModelBuilderExtensions set ReversOffsets and Hidden to (byte)0. The literal 0 is a constant, and C# converts it implicitly to a byte property. So the cast does nothing at compile time, and the same value reaches HasData either way. This fits with the tidy-up in the data access code, where a (Guid) cast on resultsource.Id is dropped and the names aim2 and calculations2 become aimName and storedCalculations. I'm removing redundant noise here, not changing behaviour.

One thing I still need to check is that both properties really are byte and not object or some other type. If they are object, dropping the cast would box an int instead of a byte and change the seeded value's type. The generated migration or model snapshot should stay the same, so a new migration should show no differences. That is the check worth doing rather than a new test.